The player avatar's wear handling is out of step with the wear slots. BackLayerBehindBlocks looks at the leg layer, not the back layer, so it misreports whether a worn back item is drawn behind the blocks. The per-frame presentation code is also too tangled with the setup code in one class. Fix the check, align the avatar with the current slot names, and let callers initialize an avatar without passing a display name.

Today BackLayerBehindBlocks looks up WearSlot.Legs in _layers and checks that the layer is not relative-Z and sits at ZIndex 0. PutBehindBlocks is what sets that state, and it is meant for the back layer. So the property reports the wrong slot, and a test that wears a back item and asks the question gets the wrong answer. The slot set is also moving to Hat, Back, Hair, Face, Neck, Shirt, Pants, Feet and Hand, so Legs probably stops existing. I point the check at WearSlot.Back. I also name the _seatColours tuple (Legs, Feet) so its two parts read clearly wherever they are used. Those two colours come from the Pants and Feet art, or else from the first body frame.

The per-frame work (Present, facing, emotes, punch timing) is going into its own part of the partial class. TurnSnaps is bumped there when the shown facing flips, so its declaration goes with that code. ArmSwingShown leaves this part too, and I still need to check whether any test or caller reads it. Giving displayName a default of null in Initialize lets tests and previews skip it, and existing calls that pass it still work. A test should pin down that BackLayerBehindBlocks is true after a back item is put behind blocks and false for other slots.